The test helper that raises a COM event on a live object is called `Events`. That name is too generic now that the test assembly is growing to cover grids and charts. Tests should fire these events as `ComEvents.Fire`, and the observed event behaviour must stay exactly the same.

Two tests here raise a COM event through `Events.Fire`, passing `Bridge.Target(o.Handle)` as the target. The first fires "Notice" with 7 and a `ByRef` slot. It checks that the handler sees the name and the first parameter, and that the handler's write to the `OutParameter` comes back as "done" in the slot. The second has the handler throw `ComException` with `E_INVALIDARG`. It expects a `Fault` carrying that HResult and a message ending in "refused". A bare `Events` name is probably ambiguous or confusing next to other types as more test files land. So the static helper is renamed to `ComEvents`, and its call sites have to follow.

I could alias it with a using directive or fully qualify it at each call. Renaming the type and updating the callers keeps a single obvious name instead. Only the class name changes here: the arguments, the handlers and the assertions stay the same. The existing assertions on the name, the parameters, the byref write-back and the fault translation are what must keep passing. Any other callers of the old name still need a look.